The GUI tests can only press keys in a window they already know about. That is not enough to test the new on-screen keypad and the dialogs the program opens. A test cannot type text into a dialog or find a window that has just appeared. Any file chooser opens wherever the tester's own home settings point. Output is only captured once a full line arrives, so keystrokes sent to the device with no line end never show up. Tests need to type, find new windows, save files to a predictable place, and see partial output.

Right now `Keys` focuses a window and sends `key --delay 100` plus the key names, all in one xdotool call, so it can only press keys. Program output is collected with `OutputDataReceived` and `ErrorDataReceived`. Those events only fire when a full line arrives. The keypad presses probably reach the stub device as bare characters, so they would sit unseen in the buffer and `AssertOutput` could never match them. To fix that, I start the process with `Process.Start` and give stdout and stderr each a background thread. Each thread reads one character at a time and appends it to `output` under the lock. Output is then visible as soon as it is written, whether or not a newline follows.

In place of `Keys` I want a more general `Send`. It focuses the window with `--sync`, waits, and then runs any xdotool action. If the action starts with "type", I rewrite it to `type --delay 50` and keep the rest of the string, so typed text goes in at a steady pace. Focusing in its own call, and pausing after the action, should give GTK time to react before the test looks at the window. The existing test that called `Keys(window, "Right")` has to change to `Send(window, "key Right")`.

Dialogs need a way to be found. `NewWindow` polls `search --onlyvisible --pid` for the program's process. It skips empty lines and any ids the caller already knows, and returns the first other one. The assert fails with "no new window" if `WaitUntil` gives up, and the short sleep after a match lets the dialog finish drawing.

The file chooser starts from the user's GTK settings, which makes runs depend on whoever runs them. So I point `HOME` at the test's `Dir` and write a `gtkfilechooser.ini` under `.config/gtk-2.0` with `StartupMode=cwd`. With that, and the working directory already set to `Dir`, the chooser should open in the program's folder. A test should check that keypad clicks show up in the output even without a line end. It should also check that a dialog the program opens can be found and typed into.